The error-logging calls in the document-creation and file-upload paths wrap their arguments in casts that add nothing, such as casting values to string or an integer to double. This clutter makes the code harder to read and review. The casts should go, with logging and block counts behaving exactly as they do now.

In the create-document path, both the fault branch and the exception catch pass `LocalDirectoryName` and `LocalFileName` to `EventLog.RecordEvent`, each wrapped in `(string)`, and the catch also passes `createException.ToString()` wrapped in `(string)`. `ToString()` already returns a string. The two name properties are probably typed as string too, which makes those casts no-ops as well. I'll confirm that against the entity model before dropping them. `fault.Details` is already passed without a cast, so the call accepts a bare value there. The upload error handler repeats the same pattern, so I'll clean it at the same time for consistency.

In the block count, `(double)fileSize / (double)blockBlobSize` only needs the left cast. Once `fileSize` is a double, `blockBlobSize` is promoted to double anyway. The result feeding `Math.Ceiling` is unchanged, so the 3-block example in the comment still holds. I'm keeping the cast on `fileSize`, because removing it would risk integer division and break the ceiling. A test should pin the block count for that example size and for an exact 1 MB multiple, and confirm that logged events still carry the same directory, file and message text.